The module manager form's code is very hard to read and maintain. The shared group collection, the tree view and several buttons and state fields have meaningless names such as M01Zoy53gK4, GkiZotW79HU and rHCZo6oiCnW. You cannot tell what a statement in the import, add-group or remove logic acts on without tracing it back. I'd like these members to have names that say what they are, such as the section modules, the tree view and the individual buttons, across every part of the form. Nothing the user sees or does should change.

The import routine reads a library file and merges it into the form's shared collection of groups. It splits the current groups into user groups and all other groups, then tries a plain deserialize, an encrypted one and then a module export. Afterwards it rebuilds the collection in place with user groups first and the others after. Finally it marks groups approved for the company or standard library files, or fills in missing module lists. The add-group path checks for a unique name, adds the group, inserts a tree node and selects it. All of this works on a field called M01Zoy53gK4 and a control called GkiZotW79HU. Those names say nothing about what they hold, so each comment has to explain what the code touches.

The form is split across several partial files, and they all share these opaque members. The remove handler, the tree-selection helpers, UpdateControls and the load handler use the same collection and tree. They also use rHCZo6oiCnW, qUFZo4PqV6m, OZFZoarKiep, s3QZoOFKT7E and a row of buttons with similar names. Renaming only one file would not compile and would leave the confusion in place, so the rename has to cover every file that references these members at once.

I am choosing names from how each member is used, not from guesses. M01Zoy53gK4 is a SectionModules2 holding the group list, so it becomes _sectionModules. GkiZotW79HU owns the Nodes and SelectedNode used for groups and modules, so it becomes treeView. The group picked from the dialog in the load handler becomes _userModulesGroup, the list of library items becomes _autoMdlList, and the mode flag becomes _isAutoOpenMode. The buttons toggled in UpdateControls get names matching their role: modifyButton, duplicateButton, runButton, upButton and downButton. The control whose Text is passed to the module select form in the remove handler becomes removeButton. I could add comments beside the old names instead, but comments drift away from the code, while a name appears at every use. Extracting the import steps into helpers would also help, but that changes structure, and I want this to be a pure rename that is easy to review.

The rename must not change behaviour. Serialization writes the object itself through ser.Serialize, not the field name, so saved files keep the same format. The declarations and the designer-generated control setup probably live in files not covered here. They need the same rename, and I need to check whether any Name property strings or event wiring refer to the old identifiers. Anything that looks a control up by its string name would silently break. Resource entries keyed by control name also need a look.

I keep every condition, null check and ordering exactly as it is. That covers the in-place Clear and the two AddRange calls, the check that group names are unique across all groups, the node Tag holding the group object, and the reset of the current group reference when its group is removed. Only identifiers change, so the comments describing the flow stay valid.

A clean build is the first check, because any missed reference fails to compile. After that I want a test that imports a grouped library file into a form that already has user and non-user groups. It should check that user groups come first in the collection and the others follow, and that the company library file turns user groups into approved ones. A second test should add a group with a duplicate name and see it rejected, then add a unique name and check that the new tree node is selected and tagged with the new group.